The Device helper, like several other scripts, spells out the UnityEngine namespace on every use of Screen, Application, NetworkReachability and SystemInfo. This makes the code noisy and harder to read. Simplify it to the project's usual short style with an import at the top. Nothing Device reports should change.

Device writes UnityEngine.Screen.width, UnityEngine.Screen.height, UnityEngine.Application.internetReachability, UnityEngine.NetworkReachability.NotReachable and UnityEngine.SystemInfo.supportsShadows in full. The worst case is the screenAspectRaw line, which computes long side over short side so portrait and landscape give the same ratio. Spelled out, it becomes an unreadable run of qualified names, with a float cast on both operands. I'll add a using UnityEngine directive and shorten each reference. On that line I'll cast only the numerator, because float divided by int still divides as float, so the result stays the same.

The other scripts get the same cleanup: EscapeListener, Options and PersistentAnchor. In PersistentAnchor, Object after the import has to mean UnityEngine.Object for DontDestroyOnLoad. That probably holds because there is no using System, but I should check it compiles. Any file that imports System too could make Object or Random ambiguous. Behaviour should not change, so a quick check is enough: in both orientations, a 1920x1080 screen should still report about 1.78 for screenAspectRaw and about 0.56 for uiRange.